When the custom report builds its data table, the cells of each row are filled in parallel. This can leave rows with wrong or missing values, or fail only now and then. Any failure also comes wrapped in an AggregateException. Rows should fill reliably and errors should surface as they are.

Today each source object gets a fresh dataRow, and Parallel.ForEach runs the action for the properties concurrently across several threads. Those calls write into that one dataRow, and the row is then added with dataTable.Rows.Add. DataRow and DataTable are not built for concurrent writes, so parallel cell assignment can probably corrupt the row's storage or throw inside the table. That fits output that is wrong only sometimes. The parallelism also wraps any failure in an AggregateException, which hides the real exception type from callers.

I could lock inside the action, but that serializes the writes anyway and adds overhead. Running the action one property at a time on the current thread keeps action untouched and keeps the fill-then-add order. Array.ForEach needs properties to be an array, which that call relies on.

The exception contract changes. Any caller that catches AggregateException from this path still needs a look. A test should build a table from many objects with many properties and check every cell. It should also check that a throwing property surfaces its original exception type.